Tests that drive the report designer through its test helper cannot check the selection's resize handles right after a simulated mouse or key event, because nothing has painted yet. There is also no simple way to simulate a plain left click. The helper should leave the surface painted after each event and offer a click, so selection tests read cleanly.

The helper's Mouse method calls the band edit region's handler by reflection with a synthesized MouseEventArgs, and Key does the same with OnKeyDown. Both return at once. Painting is what rebuilds the resize handles of the selection, so the Invalidate calls the handlers queue have not run when the test asserts. A test that checks handles or pixels after a selection change would then see stale state. The simplest fix is to run Application.DoEvents after each dispatched event so that pending paint messages are processed. Calling the paint handler directly would mean building a Graphics and PaintEventArgs and copying the control's own paint path, and that is more fragile.

The new selection tests click a lot, including Ctrl-clicks that set IsCtrlKey first. So I am adding a Click helper that sends OnMouseDown and then OnMouseUp at the same point with the left button, and both go through Mouse so each one gets painted. I am also rewording the Drag comment: the band that is pressed keeps the mouse, so it no longer claims everything happens inside one band. Tests should check that a click reports the expected selection and that the main handle appears in the drawn bitmap.